In the analyses window, selecting analyses by category means using separate commands one at a time: all, modal, ultimate limit state structural or geotechnical, serviceability, seismic (all, X or Y), or a load schema. Users want one quick-selector dropdown that ticks exactly the chosen category's rows in the grid and replaces whatever was ticked before. Mixing stale selections into a new category causes wrong analyses to be processed.

The window already has selection helpers: SelectAll, SelectModal, SelectItems with a limit state, SelectSluGeo, SelectSle, SelectSeismic with a DirectionEnum, and probably SelectSchema for load combinations. There is also Deselect, and a _suspendEvents flag set while the grid's ItemsSource is rebuilt. What is missing is a single dropdown that drives these helpers. I am adding a ComboBoxQuickSelector whose items carry an AnalysisQuickSelectorEnum value in their Tag. Its SelectionChanged handler returns early when _suspendEvents is set or nothing is selected, then calls Deselect and dispatches on the tag. I chose clearing first over accumulating because picking a category should produce exactly that set. Reusing the existing helpers, rather than writing new filtering, keeps the behaviour the same as the current buttons. For the Load case, the whole ComboBoxItem goes to SelectSchema, which probably reads the schema from the item itself.

Other changes are needed: the XAML for the combo box, the enum, and probably code that fills the Load entries. I still need to check whether the helpers accept a null RoutedEventArgs. A test should check that each option ticks only its category, that an earlier manual selection is cleared, and that nothing happens while events are suspended.